The system model ignores the deployment's configured temperature and always calculates with 15. The reported power usage is also built from the wrong energy quantity. Both problems make the results wrong for real deployments. The model should use the temperature the user configured, and power usage should come from the correct energy figure.

Near the top of the model calculation, T is initialised to 15. Salinity, depth and the other inputs are then read from the deployment through GetSettingValue, but T never is. As a result, every run uses 15 for temperature, whatever the user entered. The fix that fits the existing pattern is to call Deployment.GetSettingValue with SettingId.Temperature right after the default. The default of 15 then stays as a fallback, probably for when no value is stored, in the same way the other settings keep their defaults.

At the end, PowerUsage is computed as Td_Watts * Pw / 3600.0. Here Pw is the number of shutter periods in the deployment, and it is 0 when Tshut is not positive. Multiplying a power in watts by a count and dividing by 3600 does not give the intended quantity. The per-cycle energy Ei is the correct factor. I'll use Ei in place of Td_Watts and leave the Pw guard as it is. Tests should check that a non-default temperature changes the results, and that PowerUsage equals Ei·Pw/3600.